The UI test suites reach internal members through several per-suite reflection helpers: Kit, Jobs0Kit, Jobs6Kit, and a private Call in the runtime editor tests. They overlap and differ slightly, so each suite invokes methods its own way. Tests should all use one shared helper for calling methods and getting or setting fields, so the behaviour is the same everywhere and lives in one place.

In this video preview test, `Kit.Call` invokes the window's non-public `Init` and `ApplyConfig`, and `Kit.Frames(1)` steps the loop. Other suites do the same job with `Jobs0Kit.Call`, `Jobs0Kit.CallOn` for static targets, `Jobs6Kit.Call`/`Get`, `Jobs2Kit.Type`, or a local `Call` built on `BindingFlags.Instance | BindingFlags.NonPublic`. That local one cannot reach static or public members. I want every reflective call to go through `UiKit`, which tests already use for `Add`. It has to accept an instance or a `Type` for statics, so `CallOn(type, null, …)` turns into `UiKit.Call(typeof(…), …)`. It also needs to handle delegate arguments such as `System.Action` and `System.Action<bool>`.

I switch only the reflection calls here. `Kit.Frames` and `Kit.PutEditorData` are not reflection, so they stay on `Kit`. The suites I touch must keep passing unchanged. That means checking `ApplyConfig` with three args, static `SetActiveState`, and `Get` returning lists. Once nothing uses the old per-suite helpers, they can probably be removed, but that needs a look first.